The service can crash when the access control refresh timer fires: an exception while rereading the setting kills the process, and a refresh can still be running while the object is disposed. A failed refresh should keep the current DACL, and shutdown should wait cleanly.

Right now OnTimer calls ReadSetting directly on a thread-pool thread, so any exception it throws ends the whole process. Dispose calls SetTimeout(-1) to stop the timer, then disposes security and nulls it. But stopping the timer does not stop a callback that is already running. That refresh can still be using security while Dispose tears it down.

I wrap ReadSetting in OnTimer in a try/catch that logs through log.Error and keeps the existing DACL until the next tick, rather than rethrowing. In Dispose I also dispose cacheTimer. Then I take securityLock as a writer with Timeout.Infinite before disposing security, and release it in a finally. I am assuming, and need to confirm, that ReadSetting takes securityLock as a reader or writer, so the writer lock really does wait out a refresh that is in flight.

A test should cover two things. A ReadSetting that throws must leave the previous security in place. Dispose must block until a running refresh finishes.